When a plan's monthly amounts are merged into s_dpt_salesplan, rows that already belong to another plan get a new m_sums and day count but keep their old daily amount. st_day_sums then no longer matches m_sums divided by days. Every merged row should end up with a correct daily amount.

The merge inserts missing rows with the current cz_id (@id). For matched rows it overwrites m_sums and st_day_nums but leaves cz_id alone. A later UPDATE sets st_day_sums = m_sums / st_day_nums, but only WHERE cz_id = @id. A matched row owned by another plan therefore keeps its old st_day_sums, which no longer agrees with the new monthly sum.

I could widen the follow-up UPDATE's filter. That would mean repeating the merge's join, or touching rows this plan never supplied. It is simpler to set st_day_sums in the WHEN MATCHED branch as b.sums / dbo.func_get_days(b.st_year, b.st_month), using the same values just stored. The follow-up UPDATE stays for newly inserted rows. Rows this plan owns get the same value twice, which does no harm.

The same merge exists in a sibling method that needs the identical fix, along with its summary and comments. If both sums and days are integers, the division probably truncates; that is unchanged. A test should re-merge a row whose cz_id belongs to another plan and assert that st_day_sums equals the new m_sums divided by the day count, for example 31000 over 31 days gives 1000.